When a finished run is the first one after a day rollover, its fresh daily-best records are wiped straight away by the day-change check. Daily bests should reset for the new day and still keep the run that triggered the reset, so players don't lose their first result of the day.

Right now the run-end method calls gameData.SetPlayerPassFlag, then the switch on gameData.gameMode writes this run's records, for example the Normal branch working out gems from distance. Only afterward, next to the resets of retryNum, isGodTime and dontMove, does it call CheckPDTDayPass. So if the date has moved on, the daily bests that were just written get cleared, and the first run of a new day never shows up as a daily best. The problem is the order of the calls. The reset logic itself is fine.

The fix is to call CheckPDTDayPass just after SetPlayerPassFlag and before the switch, so a rollover clears only the bests from the earlier day. That keeps CheckPDTDayPass unchanged. Otherwise I would have to teach it to skip the current run's values. I still need to look at whether CheckPDTDayPass touches gems or anything the switch reads, and whether other call sites depend on the old order. A test should simulate a run that finishes after a day boundary and confirm the daily best equals that run's result. It should also check that a same-day run still keeps the higher of the existing and new bests.